When a meter whose device ID has no registered member is plugged in, nothing reliably prompts the user to register it. A meter with an unregistered ID should bring up the registration window, and a test should guard that behaviour.

The existing meter tests plug a simulated meter through Plug with model, USB and DeviceID lines and then drive the session with RunUntil until pvi_cnt_Step reaches 2. The neighbouring test uses DeviceID=P120001, which is probably tied to a known member, and covers the clock-setting path. Nothing covers a device whose ID, such as P000000, maps to no member. That is the case where the user should be sent to registration, and it is probably where the current flow either skips the prompt or ends the session quietly. The session logic that makes this decision still needs a look to confirm what it does today.

I give the unregistered meter a reading line so the check cannot be short-circuited by the "no readings" path. Then I wait for step 2 and assert that Form_infor is visible. After the assertion I close the form so it does not leak into the other tests. If the session code does not show that form today, it has to be changed to do so when no member matches.